In the analysis dialog's transformations tab, each transform's list entry survives a save and reopen, but the settings entered for it do not. For example, an input truncation's use-minimum flag and minimum value come back as defaults. Every transform's settings should round-trip with the analysis.

Today the transformations part stores, for each transform, its class id and a parameter vector holding only the active flag. On reload it recreates each kid part, calls initializePart and inserts the name into list_transforms_. Nothing about the kid's own fields reaches the stored vector, so an input truncation reopens with defaults. I want each kid part to append its settings after the active flag on apply, and to read them back from index 1 on reset. The base kid class gets empty virtual methods for this, so transforms without settings need no code. The transformations part calls apply right after pushing the active flag, and calls reset right after initializePart, before the list insert. Keeping the settings in the existing per-transform parameter vector avoids adding any new storage. For input truncation, the stored order is use-minimum, minimum, use-maximum, maximum, outside-to-edge. Reset also sets radio_undef_outside_ to the opposite of outside-to-edge and calls updateDependencies, so the enabled state is right again.

The round-trip test already inserts a normal score. I extend it to also select entry 0 and insert an input truncation above, check use-minimum and type 0.05. After applying and reopening, I assert the list reads "Input truncation,Normal score" and that the truncation part comes back with use-minimum checked and a minimum of 0.05. That fixes both the order and the kept values.